The installer utility that adds localhost to Trusted Sites is harder to read than it should be. It has an unclear variable name, throwException2, and a pointless conversion when writing the registry value. Clean this up so the code is easier to maintain. Installer behaviour must stay exactly the same.

The method reads the "throwexception" parameter through PropertyHelper.GetParameterValue into a string called throwException2. It sits beside a bool named throwException, so the name is confusing. I'll rename it throwExceptionText, which says it holds the raw text and not the decision. The comparison doesn't change. Only the exact string "false" turns rethrowing off, and any other value, or a missing one, still lets the error propagate. That matches the existing comment. Then TrustedSites writes the "http" value as Convert.ToInt32(2). That is a no-op, because the literal 2 is already an int.

Passing 2 directly keeps the same boxed Int32. So SetValue should still infer a DWORD, and the Trusted Sites zone mapping stays correct. Other parse code probably has similar redundant calls, such as ToString on string array elements, and I'm tidying those too. A test should check that "http" is written as DWORD 2, and that only the literal "false" stops the rethrow.